Deleting a Form 8933 Schedule C summary row from the grid misbehaves around attachments. If the user cancels the delete confirmation, the attachment updates still run, so attachment records change even though the row is kept. The attachment updates also target whichever record was last opened for add or edit, not the row the user selected. Deleting one row can therefore disturb another record's attachments and leave the deleted row's attachments behind. The attachment updates should run only when the user confirms, and only against the row being deleted.

The delete handler opens a talsaNorNew confirmation dialog and checks BraneNo.gblnWarningConfirmInd. If the user confirms, it reads F8933SchCSummaryID from the selected row of dgvF8933SchCSummary, puts it in a StringCollection and calls ActionOnDeleteRecord. That confirmation block closes right after the call. Every attachment update after it runs no matter what the user chose. There are six BraneNo.UpdateBinaryFederalAttach calls, for the line 14, line 8 petroleum engineer, line 15 RR MRV plan, line 15 ISO, line 15 ISO engineer certification, and line 16 attachments. The existing comments already say both things: the updates run on cancel, and they pass mintRecordID.

There are two separate causes. The first is scope: the closing brace of the confirm block comes too early. The second is identity. mintRecordID is form state that is set when a record is opened for add or edit, and it has nothing to do with the grid selection. After the user opens record A and then selects and deletes row B, the attachment updates act on A. If nothing has been opened yet, mintRecordID is probably zero or stale. Either way, the ID passed to the attachment updates does not match the row being removed.

My fix is to read the selected row's ID once into a local string at the top of the confirmed branch. I use it for the StringCollection passed to ActionOnDeleteRecord, and I pass that same string to all six UpdateBinaryFederalAttach calls in place of mintRecordID.ToString(). Then I move the closing brace down so the whole attachment section sits inside the confirm block. I could instead assign the selected ID to mintRecordID before the attachment calls. That would quietly change what the form thinks is the open record and could affect later saves or edits, so I'd rather use a local. Reading the cell once also ensures the delete and the attachment cleanup use the same value, even if ActionOnDeleteRecord refreshes the grid and changes SelectedRows before the attachment calls run. That is why I capture the ID before the delete call rather than re-reading the grid afterwards.

The rest of each call stays as it is. The table and key names, review texts, sub-module codes, and the trailing "0" for line 14 and line 16 versus "1" for the others are all unchanged. The comments about line 15 keys carrying line 17 and 18 review text describe existing behaviour, and I leave those pairings alone. I do update the two explanatory comments that would otherwise become false: the one saying the updates run on cancel, and the one saying they pass mintRecordID.

On edge cases, the handler still assumes SelectedRows has at least one entry and that the ID cell is non-null. I'm not adding new guards. Whether earlier code in the method checks for a selection needs a look. Note that I still read the cell inside the confirm branch, and the attachment work now sits there too, so a cancel touches nothing. I'm not changing what UpdateBinaryFederalAttach does with the flag 1 and the string ID. I only change which ID it receives, and I should confirm it accepts the grid's ID format the same way it accepted mintRecordID.ToString().

A test should cover three cases. First, cancelling the confirmation leaves both the summary row and every attachment category unchanged. Second, confirming the deletion of a row updates attachments keyed to that row's f8933_schc_id for all six description abbreviations. Third, after opening record A for edit and then deleting row B, A's attachments are untouched.